The restore flow in the presentation code uses local variable names that hide what they hold. There is `temp` for the node of the machine's own folder in the remote file list, `dial` for the per-folder destination picker, and `exists` for a flag that is set when a destination folder could not be created. `exists` says the opposite of what it means, so the final "start the download only if…" check is easy to misread. I want these locals renamed so the restore logic reads correctly. Behaviour, dialog text and error handling must stay exactly as they are.

The file-list code asks for the root listing. It then looks for a child `directory` whose `name` attribute is the encoded form of the machine's GUID. If it finds one, it fetches the listing again using that node's `fileListId`. Any exception here is swallowed, so the first listing is kept. The node is held in a variable called `temp`, which says nothing about it. I want to call it `machineFolder`, because that is what the surrounding comment already describes.

The restore method has two worse names. The `FolderBrowserDialog` opened once per chosen folder is called `dial`, and I'll call it `folderDialog` so it cannot be confused with the outer `dialog`, which holds `ChosenFolders`. The real problem is `bool exists`. It starts false and is set true in the branch where the original path still cannot be created. Then `if (!exists)` decides whether the download starts. Read literally, that is "download only if it doesn't exist", which is backwards from the actual condition. I'm renaming it `creationFailed`. I thought about flipping the polarity to something like `allCreated` and testing it positively. That would mean changing the initial value, the assignment and the condition together, and a pure rename carries less risk. So the flag keeps its exact semantics and only gains an accurate name.

Nothing else about the flow changes. The description string with "av" and the Swedish prompt stays identical. `ShowNewFolderButton` stays true. The restore destination is still built as the selected path plus a backslash plus `Path.GetFileName(folder.Name)`. The empty catch around the machine-folder lookup stays as it is. Every use of each renamed local must be updated inside its scope, and I need to check that no other use of `exists` or `dial` elsewhere in the method is left behind. In the file that lists the last saved files, the loop variable `remoteFile2` gets the same treatment and becomes `savedFile`.

Since this is purely cosmetic, tests should confirm that behaviour holds. A listing that contains the machine-GUID directory should cause a second fetch using its `fileListId`. A listing without it should return the first response. When destination creation fails, the download should not start. When all destinations are created, the download should start with the destinations in the same order as the chosen folders.